The version-equality check on the administration entity throws when a dirty property, such as ActivationState, EmailAddress or Name, has a null stored persistence value. The comparison should treat null like any other value, matching two nulls and rejecting null against non-null, instead of throwing.

Right now, for each dirty property, the check calls Equals on the result of GetPersistenceValue(...) and passes it the matching field of otherVer. If the stored value is null, for example an unset EmailAddress or Name, that call throws a NullReferenceException before any comparison happens. The cause is calling an instance method on a value that can be null.

I'll switch each case to the static object.Equals with both values as arguments. It handles null on either side: two nulls count as equal, and null against a value returns false. For non-null values it still defers to the instance Equals, so current results stay the same. Other properties in this class, or other generated entities, probably use the same form, and I should check them. A test should cover a dirty property with a null persistence value against both a null and a non-null counterpart, and confirm that non-null matches still return true.